Translated labels, messages and tooltips whose key holds a space or another character that cannot appear in an XML element name cannot be looked up. The language file has to store such keys XML-encoded, for example Font_x0020_Style, but the loader keeps the encoded name as the key. A lookup with the real English text then misses. Keys read from the language file should match their plain English text.

The loader reads the language XML and walks the child elements of each section. LoadLabels, the messages loader and the tooltips loader each add node.Name lowercased as the key and node.InnerText as the value. The keys are the English texts, and many of those are not valid XML names. So the file has to hold them in XmlConvert's encoded form, and today the dictionary ends up with keys like font_x0020_style. A lookup on the English text "font style" never matches. The fix is to run XmlConvert.DecodeName on each element name before lowercasing, in all three loaders. Names that contain no _xHHHH_ sequences decode to themselves, so keys that were already plain keep working. I decode before ToLower because lowercasing first would turn the hex digits lowercase too, and I would rather decoding saw the name exactly as written. I also want to update the section comment to say how the element names are encoded.

One edge case: decoding can now make two element names collide. An encoded and an unencoded spelling of the same text, or two names that differ only by case once decoded, would both map to one key. Add then throws, as it already does for repeated names, and the comment above Add already warns about that. A test should load a language whose element is named Font_x0020_Style and check that the lookup "font style" returns its text in each of the three sections. It should also check that a plain name such as OK still resolves.